The progress test checks the reverb zone one step too late, and its expected decay time of 0.3 (written as 1.8 − 1.5) does not fit the reverb behaviour the scene is meant to have. The test should check the reverb at the right stages, so it pins down what the player should hear as progress advances.

The test drives progress by sending "makeProgress" to the main camera. After the 2f step it checks only the star alpha. After the next 1f step it checks the volumes and cloud alpha, then expects `verb.reverb` to be 75 and `decayTime` to be 0.3. One more step is then meant to move reverb to 25 and start `progress.complete`. As I read the intended progression, reverb 75 with a decay time of 0.8 belongs to the state right after the 2f step. Reverb should already be 25 at the step where the volumes reach 0.45. So the current assertions probably sit one stage late and carry a stale decay value.

I am not changing the progress script. I am fixing where the test looks. The `AudioReverbZone` lookup and the 75 and 0.8 checks move to just after the 2f step. The reverb 25 check joins the volume checks. The final "makeProgress" call follows it, so `progress.complete.isPlaying` is still asserted at the last stage, followed by `NoScriptThrew`. The decay comparison keeps the 3-digit tolerance.